The logic screens no longer build against the current VelraRio library: the namespaces they import are gone, and their effect sounds (hover, switch-out, the accumulation "up" tick) are looked up in a way that no longer resolves. The game should build again and play the same sounds as before.

Right now this file imports VelraRio.EventManager and VelraRio.Graphics as namespaces. It plays switch_hover when visualizing starts and switch_out when items reset, writing Sound[Sound.switch_hover]. That bare Sound indexer no longer resolves, because in the library VelraRio.Graphics is now a static holder of the shared tables (Atlases, Fonts, Regions, Animations, Sound). The Sound table is filled at load time, keyed by the names in the Sound list. With the imports gone, Sound means only the name constants, so the lookup has to go through Graphics.Sound. The `using VelraRio;` already in place should let Graphics resolve there. I should still check that nothing in Light.Logic or Light shadows the name Graphics.

I keep the Play arguments exactly as they are, so volume, pitch and pan do not change. The same edit is needed in every logic file that imports those namespaces, including the abstract base that plays Sound.up. A test should check that every name in the Sound list is present in Graphics.Sound after content loads. Otherwise these calls would fail with a missing key when they run.